Category handling in the product service has two faults. When category ids are collected into a comma-separated string, an id is skipped whenever its text appears inside an id that is already in the string, so some categories silently drop out of the result. Adding or updating a category with no show number builds broken SQL, because the empty value leaves nothing after the comma or equals sign. The wanted behaviour: each distinct id appears exactly once, an add with no show number stores NULL, and an update with no show number leaves the stored value alone.

The loop over `categorys` builds `caregoryids` by appending each `item.Id` plus a trailing comma. Before appending, it checks `caregoryids.Contains(item.Id)`, which is a plain substring test. Suppose "12," is already in the string and "1" or "2" comes next. The test finds the text, so the shorter id is never added. I want matching on whole ids only. Every entry already ends with a comma, so if I put a comma in front of the accumulated string, each id sits between commas. Searching for "," + id + "," then matches only a complete entry. I could split into a set or use a HashSet instead, but the method builds its result as this string, and the delimiter trick keeps the change to one line with the same output format. The empty string works as well: "," never contains ",x,".

In `AddCategory` and `UpdateCategory`, `showNumber` is a `long?` placed straight into the interpolated SQL. A null value becomes an empty string, which produces syntax such as ",," or "showNumber = WHERE". Non-null values come out through default formatting. For inserts, the null case should become the literal NULL. For updates, it should become the column name, so the statement assigns showNumber to itself and keeps the current value. That respects "no value supplied" without splitting the update into two statement shapes. I format the number with `CultureInfo.InvariantCulture` so the SQL text does not depend on the machine's culture. That needs `System.Globalization` in scope, and I still need to check the file's usings.

Tests should cover three things. First, ids like "1" and "12" both show up once each, and an exact duplicate is still dropped. Second, `AddCategory` with a null show number produces NULL in the insert. Third, `UpdateCategory` with null leaves the existing showNumber unchanged, while a non-null value is written as given.